The business layer still targets the old Entity Framework namespaces under System.Data.Objects and does not build against EF6, where those types moved. Port the managers to EF6 so the solution compiles and runs. StockCommonMgr and its sibling managers must be constructible from a context, caller user, company and branch.

StockCommonMgr imports System.Data.Objects. EF6 no longer provides that namespace, so ObjectQuery and the related types cannot be resolved. The fix is the namespace move to System.Data.Entity.Core.Objects, and DataClasses moves to Core.Objects.DataClasses in the same way. I am doing this across every file that uses them rather than adding aliases, because the types are the same ones and only their location changed. The class is also a partial BLManager with no constructor of its own. BLManager's constructor probably takes MileLioEntities, a Usuario, an Empresa and a Sucursal, and a derived class has to forward those arguments explicitly.

So I am adding a constructor that passes the four parameters to base. ProductoCommonMgr, ClienteCommonMgr, SucursalCommonMgr and the other Common managers get the same constructor. Places that create these managers still need checking to make sure they pass those arguments. The entities partial also needs its cached ObjectQuery fields declared against the new namespace. The test to write: build the solution against EF6, construct StockCommonMgr with a live context, and call ImportRemitos with an empty list to exercise its early-return path.